Importing a settings backup handles the voice assistant files and the lock checks wrongly. Files stored under the voice assistant root in the archive are not matched to the voice assistant folder during reconciliation. The pre-import lock check looks for JFW.ini under a doubled "Settings" path, and it never checks the voice assistant files themselves. Import should reconcile those files and refuse to run while any of them is held open.

The reconciliation list pairs each archive subtree with a local folder. The user and shared entries map "<App>/UserRoot/Settings" and "<App>/SharedRoot/Settings" to userRootSettingsFolder and sharedRootSettingsFolder. So those two local variables already point at the Settings directories. The archive keeps voice assistant files directly under "<App>/VoiceAssistantRoot" (for example Fusion.xaml), with no Settings level. The voice assistant entry expects a "Settings" subfolder that is probably never there, so its files never match _voiceAssistantDirectory. I will drop that extra segment so the archive root maps to the directory itself. The lock check has the mirror problem. It joins "Settings" onto sharedRootSettingsFolder, which gives Settings/Settings/Init/JFW.ini. It also passes the voice assistant directory to the single-file CheckForLockFileAndThrow instead of the folder variant used for userRootSettingsFolder.

I will fix these paths and call CheckForLockFilesAndThrow on the directory. I won't restructure the tuple table. A test should build an archive with a voice assistant file and check that import puts it in the voice assistant folder. It should also check that holding JFW.ini or a file in the voice assistant folder open makes import raise the IOException path.